Several card screens draw their intro and empty-state text using throwaway local names like _inText, _t, _h16, _h17 and _gm. These underscore-prefixed names look like fields and say nothing about what they hold. Give these locals clear, conventional names, and keep rendering and layout exactly the same.

In the picker drawing code, the intro text is first dimmed with _hue.Dim(_pickIntro, P). It is then measured with H against the label width and drawn with Label, and y is advanced by the measured height plus a gap. That dimmed string sits in a local called _inText. The leading underscore is the same mark the class uses for its statics, such as _val, _hue and _pick, so a reader can't tell at a glance which names are locals. I'll rename it to inText, a plain camelCase name. Nothing else in the flow changes: the same strings, widths, style and y advance.

The same thing happens in DrawSortie and DrawReplays in another file. There the intros use _t with numbered heights _h16 and _h17, and the replay empty-state message is _gm. Those become intro/introH and none. The renames are purely local, so the only risk is missing a use of a name and breaking the build. Output doesn't change, so there's nothing new to test beyond checking the screens still look the same.